The Game Center button ignores its iOS settings. Whether it is shown, and which sprite it uses, depends only on the Android fields on every platform. On iOS it should follow the iOS enable flag and the iOS sprite, so each platform can be configured separately.

Right now `Start` calls `gameObject.SetActive(enableAndroid)` and assigns `androidSprite` to the `Image` whenever both are non-null. `enableIOS` and `iOSSprite` exist as fields but are never read there. So clearing `enableAndroid` hides the button everywhere, and iOS players always see the Android art. I'll check `Application.platform` against `RuntimePlatform.IPhonePlayer` once into a local `isIOS` and use it to pick both the enable flag and the sprite. That way the two choices can't disagree.

I'm checking at runtime instead of using `#if UNITY_IOS`. That means in the editor, which is not `IPhonePlayer` even with an iOS build target, the button takes the Android settings. That's acceptable for now. The null guard stays, applied to whichever sprite is chosen, so a missing iOS sprite keeps the Image's existing sprite. A test should cover these cases. On iOS, `enableIOS` false hides the button even when `enableAndroid` is true, and `iOSSprite` is applied. Elsewhere the Android values win.